The subtype admin form has accumulated small bits of clutter that make it harder to read and maintain. The header radio button's change handler still has a designer default name that says nothing about what it does. Several places declare a string as empty and then assign it on the next line. Parameter values are wrapped in pointless parentheses. The connection string is built by concatenating two literals. The delete query goes through String.Format with an argument it never uses. I want this tidied up with no change in behaviour.

The DbSubtypesAdmin form works. It connects to master.mdb through the JET OLEDB provider, loads data when a type radio button is checked, and adds subtypes, deletes subtypes and adds candidates. All of these use parameterized OleDbCommand objects. None of that logic needs to change. What bothers me is how the code reads. The header choice's CheckedChanged handler is still called radioButton1_CheckedChanged, while the control itself is named headerChoice. Anyone scanning the handlers has to jump to the designer to see which button it belongs to.

For that handler I'll rename it to headerChoice_CheckedChanged, so it matches the control and the other choice controls such as footerChoice. A rename alone would break the build, because the designer file wires the event with new System.EventHandler(this.radioButton1_CheckedChanged). I have to update that subscription too. Only the headerChoice wiring touches this name, so that is the one place to change. The other radio handlers keep their current names. I'm not renaming them in this pass, and they probably still need a look later.

The repeated pattern of declaring subTypeId as an empty string and then assigning it from getIDfromSubtype appears in three methods: adding a subtype, deleting a subtype and adding candidates. In every case the empty initial value is overwritten straight away, so I'll fold each into a single initialized declaration. The same goes for the query local inside getIDfromSubtype. That method's own subTypeId starts empty and may stay empty if the reader returns no rows, so that declaration has to keep its "" initializer. The callers depend on it: two compare against "" and one uses String.IsNullOrEmpty.

The delete query is built with string.Format, but the format string has no placeholder. The subTypeId argument is simply ignored, and the real value goes in through the @toDeleteSubtypeId parameter. A plain string literal expresses that directly and removes the suggestion that the ID is spliced into the SQL. I considered whether other String.Format calls are also redundant. They aren't: the INSERT queries use {0} to choose the target table from selectedType or subtypeTable, and table names can't be parameterized in OleDb, so those stay.

The parenthesized assignments such as .Value = (newSubtype.Text), (entry) and (subtypeName) become plain assignments. The connection string becomes one literal instead of "…data source=" + "master.mdb". The resulting string is identical.

Since this is behaviour-preserving cleanup, testing is mainly about confirming nothing shifted. The project must compile, and the designer must still attach the header handler. Checking the header radio button should still set selectedType to HEADER and load header data. Adding a subtype should still insert it, add it to subtypeList and insert candidates with the right ENTRY_SUBTYPE. Deleting an unlocked subtype should still remove it through the cascade, while a locked one stays. A lookup for a nonexistent subtype name should still yield an empty ID, so the guarded branches are skipped.